Two problems show up in the section handling. First, the length reported for the last straight piece of a section is too short. When a section has several elbows, the last piece leaves out the stretch from the previous elbow to the last one. When a section has a single elbow, only the run up to that elbow is counted and the stretch on to the section end is dropped. Second, moving a block of sections inside the table leaves the sections that followed the block in the wrong order. Both must be correct because later calculations rely on these lengths and on the table order.

Today `interpretarModulo` handles each elbow index on its own. Index 0 gives start to end. Index 1 gives start to elbow 1. An index above 1 that equals `n_colzes` gives the last elbow to the section end. Any other index gives the previous elbow to the current one. For the final piece, that means the length from the previous elbow to the last elbow is never counted. The single-elbow case is worse. Because the check for 1 comes first, a lone elbow always takes the start-to-elbow branch, so the piece from that elbow to `xf`,`yf` is lost. I keep the branch order as it is. In the `num_colze == 1` branch, when `n_colzes == 1`, I add the elbow-to-end distance. In the last-elbow branch, I add the distance from `v_colze[num_colze - 1]` to `v_colze[num_colze]` on top of the distance to the end. That follows the reading that the last piece spans from the previous elbow through the last elbow to the end. The summary comment has to say this too. Callers that add up pieces across indices should probably be checked, so the middle stretch is not counted twice.

For the block move, the swap loop earlier in the method shifts the block and adjusts `ult_deriv` by `desplazamiento`. The later loop then swaps each entry from `ultimo + 1` up to `fin - desplazamiento` with the one `desplazamiento` below it. My reading is that the earlier swaps leave the entries that followed the block, now sitting from `inicio` onward, turned right by the block length modulo their count. The pairwise swap loop does not undo that rotation. It also does nothing whenever `ultimo + 1` is greater than `fin - desplazamiento`.

I take `ventana = fin - ultimo` as the count of those entries. I do `desplazamiento % ventana` left turns, and each turn is a chain of adjacent `intercambiarTramos` calls from `inicio` across the window. This costs more swaps than a direct reversal-based rotation. But it only uses the existing swap helper, so any per-swap bookkeeping that helper does stays consistent. If `ventana` is zero or less, no turns happen, which also avoids a modulo by zero.

Tests should cover four length cases: a section with no elbows, one elbow, two elbows, and three or more, checking the last piece in each. For the move, tests should use block lengths smaller than, equal to and larger than the number of trailing entries, plus a block that ends at `fin`. Each test should confirm the final order and that `ult_deriv` values still match.